Across the DBLibrary.Dati data classes, many catch blocks bind the exception to a variable, copy its Message into a local string and then never use it. This produces compiler warnings about variables that are assigned but never used. It also suggests the error is being handled when it is not. Clear these warnings while keeping every method's error behaviour exactly as it is now.

In this file, several catch blocks declare a named exception (exc, rrrr), read its Message into a local such as ss or ssss, and then do nothing with it. Some of them end by calling ds.Tables.Clear(). Others, like the one around the MonDetail relation and the last loop, leave ds as it is. The local is dead code, and the compiler flags it. The simplest fix is to catch the bare Exception type without naming a variable. That keeps each handler's body, and with it the clearing or non-clearing behaviour, unchanged. Logging the message instead would be a behaviour change, and that is not what I am after here. One sibling file already sends ex.ToString() to Trace, and there only the unused local goes.

The same pattern appears in the other Dati classes. That includes the retry loop's SqlException and DBConcurrencyException handlers, where the rollback and the iRetry < 300 logic must stay intact, and a catch that returns false. I need to check every one of them. Where the variable is still used, as in the TraceError call, the name has to stay. There is little to test beyond a clean build free of these warnings and confirmation that failure paths still return null, false or an empty DataSet as before.